Several behaviours users depend on have no tests, so a regression in any of them would pass the suite unnoticed:

- A speed control with old firmware should be brought up to the newest version.
- Firmware newer than the program knows about should produce a warning.
- Showing the defaults should fill the form from the database without writing to the device.
- A profile saved from the MR screen should come back when its file is dropped onto the window.
- Updating should flash whichever version is picked in the version list.
- Unplugging the device should report the disconnection and return to the search screen.

These should be covered by end-to-end tests.

The test harness already drives the real program against a simulated device. A ProgramRun is started with a firmware identifier such as "R2TM235" and an optional table. The tests then wait for a form with Shown, press buttons by field name with Click, read controls with Get, and poll with Until and Pump. Messages records the message boxes shown, Answers feeds replies to dialogs, and Rows reads the device's stored memory. With these I can write each scenario as a test without changing the program itself.

For the firmware paths, I start a run on "R2TM207", which is well behind, and poll the bootloader version of the first device until it reads "R2TM238", with the longer 120 timeout because flashing is slow. A second run on "R2TM239" is newer than anything the program carries. For that one, I assert that a message beginning "Your Speed Control contains\n software that may not be" appears once FormR1 shows. Choosing a version is a separate test. After "buttonViewAllVersions", I pin the exact list text and order: "Version 238", "Version 235", "Version 232", "Version 220". I then select index 2, press "buttonDoUpdate", and wait for the bootloader to report "R2TM232". That proves the selected item, and not the newest one, is what gets flashed.

The defaults test has to show two things: the form changes, and the device does not. I snapshot run.Rows("P", 0, 7) before clicking "buttonDisplayDefaults" and pump for 500. I then check that trackBarDragBrake reads 1 and that the same rows are byte-for-byte unchanged. Checking only the form would miss a stray write to the device.

The profile round trip runs on FormMR with "25S2235". I bump the first setting with "upbutton0" and remember the drag brake value. Next I queue the temp file path as the answer to the save dialog, press "buttonSaveSetup", and wait for the file to exist. I then press "downbutton0" and assert the value has moved away from the saved one. A real drag needs a live OLE drag loop, which a test cannot drive. Instead I build a DataObject in FileDrop format and invoke Control's non-public OnDragDrop on the form by reflection. I queue the file path again before the drop, in case the drop handler also prompts. The test waits for the drag brake to return to the saved value and deletes the temp file at the end.

FormMR derives from FormR1, and the trackbar and buttons are private fields declared on FormR1. Get currently calls GetField only on the runtime type, and reflection does not return a base class's private fields from a derived type. So Get needs to walk up BaseType until the field is found. Without that, every FormMR lookup gets null from GetField and throws. I should also check that nothing else leans on the current single-type lookup.

For unplugging, the simulator probably treats the device as present while a marker file exists, located through the HOTWIRE_ESC_PLUGGED environment variable. I create the file, set the variable, wait for FormR1, then delete the file. The test waits until the main form is visible and FormR1 is hidden, and asserts the message "ESC Disconnected! \n \n Closing..." was shown. That covers both the user-facing notice and the return to searching.